The daily signals grid in the study results shows wrong entry and exit dates for studies run on daily or longer charts (D, W, Q, M, H, Y periods). For those periods the signal records store dates as day numbers, not seconds, yet every signal is converted as if it held seconds. The result is nonsense dates in the grid and in any date-based filtering. Intraday studies display correctly. Entry and exit dates should be right for every chart period, and the entry-date column should agree with the date used elsewhere in the loop.

Right now the loop over each study's SignalsData converts EntryDate and ExitDate with ToDateTime(), whatever the ChartPeriod. Intraday bars are stamped in seconds, so that conversion works for them. Daily and longer bars carry day numbers, so for those the conversion gives garbage. Grid column 6 also calls ToDateTime() on EntryDate a second time instead of using the entryDate local, so fixing the local alone would leave the displayed column wrong.

My plan is to decide per study record whether ChartPeriod is one of D, W, Q, M, H, Y. For those periods I'll read the value with DateTime.FromOADate. For everything else I'll keep ToDateTime(). I'm checking the period code rather than guessing from the size of the value, because the period reliably decides the encoding and a range heuristic could misclassify small second counts. I'll then point column 6 at entryDate so there is one conversion path. The flag only depends on j, so computing it inside the i loop is redundant but harmless. Whatever uses exitDate further on (exitTime and the filtering) should pick up the corrected value, though I still need to confirm how exitTime is derived.

A trade still open probably has ExitDate of zero. FromOADate(0) gives 1899-12-30, so that case needs a look for how open trades are displayed. The engine files are also being changed so a max-hold exit records its exit bar, which affects which ExitDate gets stored.

Tests should run a daily and an intraday study with known signals and check that grid columns 6 and 8 show the expected calendar dates. They should also cover a weekly or monthly period and a max-hold exit.